The message-box pump helper in the tests takes an option for which answer to give each box. Every box should just be answered OK. The caller in the wrong-CDKEY test also wraps its button click in a flag it does not need. Both should be simpler.

Pump runs start and then pumps messages until done holds or ten seconds pass. Meanwhile a WinForms timer finds every open form whose type is named "MessageBoxForm", records its msgbox_text, and sets its DialogResult to the answer parameter, which defaults to OK. No test seems to need any other answer, so the parameter is probably unused. I will drop it and always set DialogResult.OK, and reword the summary to say boxes are answered OK. Any caller that still passes a third argument will fail to compile, so the compiler will find those callers for me.

The CDKEY test sets a pressed flag inside a lambda around vipbtn.PerformClick and then waits on that flag. The comment says start runs first. The timer probably closes the modal box while the click is still running, so by the time start returns the text is already recorded. That means the test can pass PerformClick as a method group with done set to () => true. The test still checks the exact single message text and that CDKEY.dll was not written.